The graph-drawing code of the tracker is bent around a rule that no longer needs to hold: that the tracker class can be loaded without the WPF assemblies. To keep that rule, the per-canvas drawing state lives in a separate generic helper class outside the renderer, the highlight helpers take untyped elements and cast them, and comments explain all of it. The vector render entry point also still takes a line brush it never uses. I want this code made plain and typed, with the drawing behaviour unchanged, so it is easier to read and to change.

Today GraphRenderer keeps no state of its own. RenderBitmap and RenderVector get their per-canvas state from GraphCanvasStates<TState>.For. That is a generic static class at file level, holding one ConditionalWeakTable<Canvas, TState> for each kind of state. Its summary says it exists because a type whose static fields name a WPF type cannot be loaded without the WPF assemblies. For the same reason, Slot and KeepFirst are constrained to class, plus new() on Slot, and they cast through object to UIElement. A comment says a WPF type in a constraint would stop the nested class from loading.

The loading-without-WPF requirement is the only reason for this shape. Probably nothing now loads UltraHUDTracker without WPF: the tracker's note that tests feed the frame reader CSV lines is going away in the same change. If that is so, the indirection buys nothing. It costs casts that could fail at runtime, and comments about a constraint the reader has to trust. I'll still search the rest of the project for anything that loads the tracker in a WPF-free context before I commit to this.

So I'll put two ConditionalWeakTable fields straight into GraphRenderer, BitmapStates and VectorStates, and delete GraphCanvasStates. The weak-key behaviour stays the same, so a closed window's canvases are still collected along with their state. I'll use GetOrCreateValue instead of the TryGetValue-then-Add pattern. It needs a parameterless constructor, which GraphCanvasState and VectorGraphCanvasState already have because the old new() constraint required one. It also can't throw on a duplicate add, although rendering probably only ever happens on the UI thread. I could have kept one generic table holder and only dropped the comment. But that keeps a type whose only job was the WPF workaround, and two named fields make it plain which state belongs to which render path. Slot and KeepFirst get a UIElement constraint and lose their casts. Slot can then return the element it already has instead of indexing the list a second time. The class summary shrinks to what the class does.

RenderGraphSnapshotVector also drops its trailing lineBrush parameter. Its summary already lists lineBrush with the arguments every caller passes as null, and the parameter never reaches GraphRenderer.RenderVector. This one is not purely internal. Any caller that passes lineBrush, by name or as a twelfth positional argument, will stop compiling, so I have to check every call site in the project and remove that argument. I'll update the summary so it names only onScreenshot, folder and metadata as unused. RenderBitmap keeps its own lineBrush, because it actually uses it.

On edge cases: a canvas drawn in both bitmap and vector styles still gets two independent states, one in each table. The weak tables keep the state from keeping canvases alive, the same as before. In the highlight lists, Slot adds an element only when the index equals the list's Count. That is unchanged, so callers still have to fill the slots in order. KeepFirst still takes removed elements off the canvas before it trims the list.

A test should check that rendering the same canvas twice reuses one state: the canvas ends up with the same chart image and labels, and no duplicate children. It should check that bitmap and vector rendering on the same canvas don't interfere. It should also check that shrinking the number of highlights removes the extra elements from both the list and the canvas. Each test needs to run on an STA thread with WPF loaded.